The service only listens on a Windows named pipe and applies Windows ACL setup, so it cannot start or accept clients on Linux or macOS. It should run on non-Windows systems too, exposing the same HTTP/2 endpoint through a local transport those platforms support.

Right now the Kestrel configuration sets body-size and HTTP/2 stream limits and then calls ListenNamedPipe on "//Local/GallerelVPN/Service". Later, UseNamedPipes applies restrictive Windows ACLs. Named pipes and those ACLs are Windows concepts, which is why the service is tied to Windows. I'll branch on OperatingSystem.IsWindows(). Off Windows, after the shared limits are set, the service listens on a Unix domain socket at GallerelVPN.Service under Path.GetTempPath(), with HTTP/2 only, and returns early so the named pipe listener is never registered. I'll also guard the UseNamedPipes call so the ACL setup only runs on Windows. I choose a Unix socket over a loopback TCP port because it stays a local, file-based endpoint, which is closer to the pipe model.

A stale socket file left by an earlier run would make the bind fail, so I'll call File.Delete on the path first. File.Delete does nothing when the file does not exist. Clients on other platforms probably need to be updated to connect to the same path, and that still needs checking. A test should confirm that a non-Windows host binds the socket and serves HTTP/2, and that Windows behaviour stays the same.